When a device report covers several modules, the functional test results in the customer report are mixed up. Results are matched only by row title. So if two modules each have a test with the same title, every module's table shows whichever module's result happened to be found last. That makes the report wrong for all but one module. I want each module's functional test table, for both as found and as left, to show only that module's own results. Tests that have no result for a module in either column should still be left out, as they are today.

Right now the report builder loops over the functional test tables. For each row title it calls GetAsFoundFunctionalTestsTableRows and GetAsLeftFunctionalTestsTableRows with no arguments, filters by title, and keeps the last match. Both helpers go through GetFunctionalTestsTableRows. That method walks the sections backwards from the marker, keeps only the latest section per id through uniqueList, and collects rows from every table whose id contains one of the configured substrings. Nothing in that path knows which module the current report table belongs to. Every module's rows land in one flat list, and "last matching row wins" then picks an arbitrary module's value.

The table ids carry the module identity. They have the form "<table> <serial>", so the simplest correct scope is the table id itself. I plan to give GetFunctionalTestsTableRows a tableId parameter and thread it through both the as-found and as-left wrappers. Each call site will pass table.getItemId() from the table currently being built, covering both the pass/fail-style rows and the multi-column rows matched by getTitle(). When the method is deciding whether to take rows from a customerTable, it will also require its id to equal tableId, alongside the existing substring check against the configured table list.

I considered a few other routes. Filtering the collected rows afterwards by serial in the row title would depend on titles carrying the serial, and they probably do not. Grouping the results per table inside the caller would need the row list to remember its source table, which it does not. An exact id comparison at the point where tables are selected is the narrowest fix. It keeps the substring check, so the key-to-table mapping in asFoundTestTables still decides which kinds of tables count. It also leaves the backward scan and the uniqueList "latest section wins" behaviour untouched. I will update the summary comment to say rows now come only from the given table id.

The main thing to verify is that the id of the report table in the outer loop really equals the id of the source table in the section. If the report table is built with a different or decorated id, the equality will never hold. Every result would then fall back to n/a in both columns and be silently dropped by the existing rule. I also need to confirm that the as-left scan, from the last child down to the marker, goes through the same table-selection condition. If it has its own copy of that check, it needs the same restriction. With a single module the behaviour should be unchanged, as long as the ids match exactly.

Other callers of these helpers, if there are any, have to be updated for the new required parameter. The compiler will flag them. The method is still called once per row, which rescans the sections each time. That cost already exists and I am not changing it here.

A test should build a report with two modules with different serials. Both should have a functional test with the same row title but different as-found and as-left results. The test should assert that each module's table shows its own values rather than the other module's. It should also cover a title present for only one module: the other module's table should omit that row. A single-module case should confirm the output stays the same.